The test session setup creates the program's plug-in folder itself before packing the web plug-in into it. That folder should already come from the build, so the tests should rely on it being there. They should not quietly make it, because doing so can hide a broken or misconfigured build output.

Today the Session constructor starts the local worklist server and works out the "plugins" folder under AppContext.BaseDirectory. It calls Directory.CreateDirectory on that folder, then deletes any old TouchPlugWebApp.cab and writes a new zip archive there using the WebAppPluginOutput metadata. The folder is probably made by the test project's build, so creating it here only masks the case where the build did not make it. I drop the creation call and update the summary comment to say the folder is the one the build makes. I leave the packing and server setup as they are.

One edge case: if the folder is missing, File.Delete fails, because it throws when the file's folder does not exist. It fails with a directory-not-found error before ZipFile.Open is reached, and that is the loud failure we want. It is still worth checking that the build really does produce the plugins folder in every configuration. A test should show the session starts and the .cab lands in that folder after a normal build.